The page-building code for the manage parent/dependent screen is hard to read. Colours are written as long float literals that nobody can map to a design colour. The list's items source binding is referenced through a generic base type rather than the list control itself. I want it readable with identical visuals and behaviour.

The dependent list's separator colour is built from four floats, and the no-internet overlay's background is built the same way. Both are only readable after mental arithmetic. Working it through, 0.85882354 × 255 is 219 (0xDB) with full alpha, so the separator is #DBDBDB. For the overlay, 0.5019608 × 255 is 128 (0x80) and the alpha 0.7529412 × 255 is 192 (0xC0), so it is #C0808080. Color.FromArgb reads an eight-digit string as alpha first, then red, green and blue, so that ordering keeps the overlay translucent grey. Getting the alpha position wrong is the one real edge case here.

The ItemsSource binding points at ItemsView<Cell>.ItemsSourceProperty. ListView derives from that, so ListView.ItemsSourceProperty is probably the same bindable property reached through the concrete type. It reads more naturally and drops the generic argument. Nothing else should need to change. If tests exist, they should check that the two colours match the old float values component by component, and that DList still populates the list.